The remux helper in the ffmpeg wrapper namespace is hard to read. Its thread entry points are named threadRun and threadRun2, which says nothing about what each one does. It also carries leftover clutter: a needless temporary variable when building the temp file path, and redundant parentheses around return values and argument strings. I want it tidied so the names describe the work, with no change in behaviour. The sibling ffmpeg classes are getting the same cleanup.

Right now the class builds the temp path into a local `tmp` and then copies that into `tmpFile`. `Start` launches `threadRun` on a background thread. That method checks the download dir, then runs ffmpeg to copy the streams from the renamed temp file back to the original path. It spawns `threadRun2`, which reads progress with regex matches. The names are meaningless, so I'm renaming them to `Run` and `ReadProgress`. `Run` also matches the worker method name used in the neighbouring encoder class.

This is purely cosmetic. I'll assign `_fromFilePath + ".tmp"` straight to `tmpFile` and drop the wrapping parentheses in the quoting helper's return and in the `string.Concat` for `Arguments`. The argument string stays identical: `-i "tmp" -acodec copy -vcodec copy -y "from"`. Both methods are private and only referenced through the `Thread` constructors inside this class. I'll still do a project-wide search for `threadRun` to be sure nothing reaches them by name, for example through reflection. The public `Start` keeps its name and signature, so callers are unaffected. I'm not touching the ordering of the leftover-temp deletion and the rename, because that ordering is deliberate and commented.

No new tests are strictly needed for a rename. Still, a quick check that pins down the exact ffmpeg argument string for a sample path would catch any slip in the concatenation. So would a check that an existing `.tmp` file is removed before the move. The other ffmpeg classes get matching cleanups in the same pass, such as removing unused locals and renaming `x0` and `Int2String`. Those don't depend on this file.